HART behaviour in the configurator is inconsistent. After a manual "Тэг" read, the date shows as three character codes joined by dots. Writing reads that field as three decimal numbers, so the shown date cannot be written back unchanged. During polling the same date appears as three raw characters with no dots. The HART poll opens the port at the saved Modbus baud rate, not the 1200 baud used by every other HART exchange. Disconnecting leaves polling running against emptied lists. The date should show the same way everywhere and round-trip on write, polling should use 1200 baud, and disconnecting should stop polling.

For the "Тэг" command, the manual read fills the third row of lstHART from the bytes at BC + 24, BC + 25 and BC + 26. It joins them with dots, but each byte goes through Convert.ToChar. A device date of 13, 12, 126 therefore appears as control and punctuation characters. The write path parses that row as three decimal numbers, so a user who reads a tag and writes it back sends garbage for the date. The polling branch in the timer is worse: it also uses Convert.ToChar but adds no dots at all. The two read paths disagree with each other and with the write path.

The fix is to show each of the three bytes as its decimal value, joined by dots, in both places, so both paths produce the text that writing expects. The order of operands matters. Each byte must be concatenated next to a string, not added to another number, or C# does arithmetic on it. Starting with Buf[BC + 24] followed by "." is fine because the next operand is a string. I replace the polling loop with the same single expression as the manual read, so the two cannot drift apart again. I also rewrite the comments, which currently describe the mismatch as if it were expected behaviour.

The HART poll builds its SerialPort with devBaud and odd parity. The comment beside it even notes that manual HART exchanges use 1200 baud. devBaud is the Modbus rate, 9600 by default, so polling a HART device probably fails unless the user happens to have set 1200. I hard-code 1200 as the other HART paths do, rather than adding a separate setting, because the HART rate is fixed. The devBaud doc comment should then say that polling also ignores it.

mnuDisconnect_Click clears the combo boxes and resets the title but leaves fCircle set. The next tmrMain_Tick then works with empty item lists, and mnuCircle stays checked. Disconnect should turn polling off in the same way mnuCircle_Click does, by clearing fCircle and unchecking mnuCircle. That way the menu state matches and no tick tries to send anything. I would rather do this than guard every tick branch against empty lists, because a disconnected form should not poll at all.

Tests should pin down several things. A "Тэг" read must show the date as "13.12.126" for the simulated device. Writing only the tag must leave the message and date rows reading back unchanged, which proves the round-trip. Polling "Тэг" must show the same date format as a manual read, and succeed only because the port runs at 1200. After enabling polling and then disconnecting, a tick must report zero requests and mnuCircle must be unchecked. Other tests that expect the old character form of the date need updating.